The shocker pylon test only checks that the beam's collider is on while the beam is visible. It never checks that the beam actually hurts a player standing in it, because the pylons sit on a row far from the player. I want the test to put the beam across the lane the player stands on and confirm that each time the beam comes on, the player loses exactly one health point. Standing in a beam that stays on should not drain health every frame, and the hit should never be silently skipped.

Today the test places two shocker pylons at x 1 and 3 on row z 10 and links them with SetLeftSlave. It hops the player left and steps 240 frames. On each frame it asserts that right.lCollider is enabled exactly when a Beam exists, and it counts frames on and frames off afterwards. Because the pylons are ten rows ahead, the beam can never touch the player, so nothing shows that the hazard does damage.

I move the pylons to lanes 2 and 4 of row 0. The player starts on lane 4 of row 0 and hops left onto lane 3, so the beam between the pylons crosses the player's lane. Before each Host.Step I record whether the collider was already on, count the off-to-on edges, and assert after every step that player.health equals 3 minus that count. This pins down the rule I care about: one hit per activation, not one per frame the beam stays on, and none while it is off.

There are edge cases I still need to check. The hop is animated, so if the beam first turns on before the player reaches lane 3, the count and the health would disagree. The same happens if the collider only hits on entry. I also need to look at the beam's on/off period. If it comes on three times within 240 frames, health reaches zero and the player dies, and I need to confirm that dying doesn't change how the collider or health behave. The final check that left's colliders and right.bCollider stay off remains as it is. The shocker's damage handling probably needs a look to make sure it matches this once-per-activation rule.